On the Reports page, the device list ignores the chosen location: picking a location still lists every active and inactive device. The list should show only devices at the selected location, and all devices when the first ("all") entry is chosen. This keeps report requests aimed at the right site.

At present the load step fetches active and inactive devices, joins them, maps each into a DeviceItem and assigns the result straight to Devices. The location tap handler marks the tapped location as selected, sets its text colour to AppStyles.TextGreyActive and sets SelectedLocation, but it never touches Devices. So the device dropdown always lists everything. I plan to keep the full mapped list in a private _allDevices field when loading, and when a location is tapped, set Devices to that list filtered by d.Device.LocationId equal to location.Location.Id. When the tapped entry is Locations[0], which is probably the "all locations" item, I pass every device through unchanged. Filtering a kept copy is better than calling the data service again on each tap. Building a new list also makes SetProperty raise its change notice.

One edge case is a device selected earlier that is no longer in the filtered list. That selection handling probably needs a look. The Reports test should choose the location of "Warehouse aisle 3". Then it should check that the DevicesList rows match exactly the names of the server's devices at that location, in name order, before it picks the device and sends the request.